The repeat timers behind the "last" and "next" title-item buttons are stored in fields with opaque names, `mzw` and `mzx`. Nobody can tell what they hold without tracing the handlers. They should have descriptive names that say which button each timer serves, and the press-and-hold repeat behaviour should stay exactly as it is.

When the mouse goes down, PictureDibTitleItemLast_Mouse and PictureDibTitleItemNext_Mouse each check a field, `mzw` or `mzx`. If it is null, the handler creates a Timer with a 20 ms interval, hooks up the matching tick handler and starts it. The null check keeps repeated events from stacking up extra timers while the button is held. The logic is fine; the trouble is only that the names say nothing. I'll rename the fields to TitleItemLastTimer and TitleItemNextTimer so the pairing with each button is obvious. I'm renaming rather than wrapping the timers in a helper because that keeps the change purely mechanical and the behaviour the same.

The field declarations, and every other place that reads or clears these fields, have to change too. That probably includes the mouse-up handler that stops and nulls the timer, and perhaps the tick handlers. If one is missed, the build breaks, or the timer never gets cleared and the button can't repeat on a later press. That last case is worth a manual check: press and hold each button, release it, press again, and confirm it repeats each time and stops on release.